The code has local variables that are assigned but never read: exception-handler instances kept in locals nobody uses, plus a stray temporary or two. Such locals are noise that can hide real problems. These locals should go away with no change in how errors are reported to the user.

In this file, several catch blocks build an ExceptionHandler with the exception, a message and the form, and store it in a local such as eh. Nothing reads that local afterwards. The constructor probably does the real work, showing or logging the error, so the object only exists for that side effect. Each of these locals is assigned but never read. The simplest fix that keeps behaviour the same is to keep calling the constructor as a bare statement and drop the variable. C# allows an object-creation expression as a statement, so the message text, arguments and order stay exactly as they are.

Turning ExceptionHandler into a static method would be cleaner, but it touches more code and still needs its constructor checked first, so that is out of scope here. The same pattern shows up in other files: the paint handler, open and save paths, and print-layout code with a needless int temporary and a stray semicolon. Those should be cleaned up together. No new test is needed beyond confirming that an error still reaches the user through the handler.